Tests that start the application fresh are flaky when run one after another. An earlier test can leave a main window still loading, with its room counters pumping messages, when the next test starts. That bleeds state into the next test and makes failures depend on test order. Each fresh start should wait until the previous test's leftovers are fully settled.

Today StartFresh loops up to 50 times. On each pass it reads, on the UI thread, the list of visible modal forms and exits if the list is empty. Otherwise it closes them in a second UI call and sleeps 100 ms. That handles dialogs an earlier test left open. It ignores a frmMain that is still loading, though, whose room counters pump messages and let the previous run's work go on while the new test begins. Probably the sign that loading is still under way is txtOccupateH still showing "345", which looks like a placeholder left until the counters fill it in.

I'll do the gathering, closing and check in one Ui.Run call, so nothing can slip in between collecting and closing. That call returns busy if it closed any dialog or if any open frmMain still shows "345". Waiting on loading can take longer, so I'll raise the limit to 100 passes. If the limit runs out, setup simply goes on, as before. The other test files already tighten the opening and closing of dialogs. A test should run a check-out or details test right after one that leaves the main window mid-load and expect it to pass.